Many source files in the EASYMonitor project carry using directives for namespaces they no longer reference, including a duplicate import in one file. This clutters the headers, hides the real dependencies, and may keep stale assembly references around. The goal is cleaner, accurate imports with unchanged behaviour.

This file imports SELDAVIK.OEM.Types and PocketPCEx.Port, but as far as I can tell nothing in the file uses a type from either one. The same pattern runs through the other EASYMonitor files. They import namespaces such as OpenNETCF.Threading.HiPerf, SELDAVIK.GraphImp and various SELDAVIK.Communication sub-namespaces that nothing in them references any more. One file imports CompactFramework.Eventing twice. Removing these imports makes each file's real dependencies visible. It also shows whether some assembly references could be dropped later.

I'm removing only the unused directives and leaving the code itself alone. Before dropping each one, I need to confirm that no extension methods, attributes or otherwise ambiguous type names resolve through it. Removing a namespace could make a short name resolve to a different type, or fail to resolve at all. Project references stay as they are for now. The check is a clean build of the whole solution, with no new errors or ambiguity warnings.